A courseware download test polls the temporary "Zenvelin" parts folder while a download runs. If it polls before the download has created that folder, Directory.GetDirectories throws and the test fails. That early moment should count as "nothing written yet", so polling carries on until the timeout.

The test starts DownloadPart and then repeatedly calls the `written` delegate until a 30-second deadline. The delegate lists directories under Path.GetTempPath()/Zenvelin that match the target file name. For each one it reads parts named 1 to 3, taking an empty array for any part that does not exist yet. Missing part files are already handled, but a missing parent folder is not. Directory.GetDirectories throws when `parts` does not exist, and the folder probably only appears once the download has actually begun. On a fresh temp directory, or when the first poll runs early, the test therefore throws instead of waiting.

The smallest fix is to check Directory.Exists(parts) in the delegate and return an empty byte array when the folder is absent. That treats "no folder" exactly like "no parts". The other option, creating the folder in the test, would hide whether the download makes it itself, so I avoid it. I also add a comment saying the folder only appears once the download starts. With this, the test depends only on the bytes eventually written within the existing deadline.